Several local variables in the extensibility and serialization code have names that mislead or say nothing. In the method that builds assembly load results, the variable named `manager` actually holds the extensions manager's configuration, not the manager, even though the method's parameter is the manager itself. Elsewhere, an extension component is held in `attr`, and the encryption code uses one-letter names for the attribute, the AES instance, the transform and its output. These names are easy to misread. Rename them so each name says what it holds, without changing any behaviour.

In `GetAssemblyLoadResults`, the first line reads `extensionsManager.Configuration` into a local called `manager`. Every later use of that local reads a configuration property: `MinimumExtensionVersion`, `Core`, `RedirectedAssemblyNames`, `FileExtension`, `ExtensionsPath` and `ExtensionsTempPath`. With the parameter named `extensionsManager` right next to it, a reader easily thinks `manager.ExtensionsPath` is a property of the manager object, or wonders whether the two are different things. The fix is to call the local `configuration`, which is what it is.

I considered dropping the local and writing `extensionsManager.Configuration.X` at each use. That is what the component-registration code elsewhere does with `manager.Configuration`. Here, though, the value is used in many places, including inside the deferred `sdkAssemblyNames` query and the lambdas that filter zip entries. A short, correctly named local keeps those lines readable. The captured variable holds the same object, so the queries and lambdas see exactly what they saw before. Before I rename, I need to check that nothing else in the method or its enclosing scope is already called `configuration`. A clash would either fail to compile or, worse, bind to the wrong thing inside a lambda. I also have to catch every occurrence, including the one inside the `.Where` lambda on `RedirectedAssemblyNames` and the two uses of `ExtensionsTempPath` around extraction. If I miss one, the build breaks, which at least makes a miss obvious.

The same kind of cleanup belongs in the related spots. In the loop over exported types, `ExtensionComponent attr` is declared outside the inner loop but only used inside it, and it is not an attribute at all. I'll declare it where it is assigned and call it `component`, passing it unchanged to `ComponentFilter` and `AddComponent`. In the serialization code, the encrypt path uses `a`, `p`, `c` and `d`, and the decrypt path uses `a`, `p` and `c`. I'll rename them to `attribute`, `aes`, `encryptor` or `decryptor`, and `encrypted`. I'll keep the order of IV and ciphertext in the buffer, the `BlockSize / 8` IV length and the PKCS7 padding exactly as they are. Only the names change.

I'm deliberately not touching logic on the way through. That includes the comparisons in `sdkAssemblyNames` and the fact that it is re-enumerated per zip entry. The existing comments describe that behaviour, so they stay as written. If any of it needs changing, that should happen separately and be reviewed on its own merits, not mixed into a rename.

A rename should not need new tests. The point is that existing tests for loading extension packages and for round-tripping encrypted persistent properties still pass unchanged. If coverage is thin, the useful checks are these: a package whose core `.eicore.dll` is found and extracted into the temp path still yields the same load result, and a property marked encrypted still decrypts to its original bytes after serialization. Those would catch any occurrence I renamed into the wrong variable.